Editing a customer from the customer list does not work. The list's 编辑 button opens the customer detail form with the customer's data loaded, but changes made there are never stored, apparently because the form opens in a view-only mode. Users need to open a customer, change a field such as the contact person, save, and see the new value when they look the customer up again.

The button enum maps BtnDetail to Show, the same behaviour as OnlyLook. The list's 编辑 probably reaches CustomerDetailForm through that value, so the form opens read-only even though its caption promises editing. The fix I want is to map BtnDetail to Modify, so that opening a customer from the list lets its own 编辑 and 保存 buttons write the change back. I also want to reword the doc comment so the intent is clear. I prefer changing the mapping over adding a special case inside the form, because the enum is where the modes are decided. I still need to check what else uses BtnDetail, since any other screen that relies on it being read-only would now open editable.

The existing test only adds, finds and deletes a customer, so I'll extend it. It adds the customer and queries it back. It then opens the form with BtnFunctionType.编辑 and the loaded CustomerInfo, and checks that textEdit_Name shows the name. It clicks simpleButton_Edit, changes textEdit_Contacts to 王五, clicks simpleButton_Save, and re-queries to check that the stored Contacts changed. I'll give the test customer a MobilePhone, because saving probably validates that field, and it must still be deleted afterwards.